The French balance-sheet page draws wrong line codes in its black code boxes. "Total de l'actif" and "Total du passif" both show 9899. "Dette subordonnée" and "Montants en fiducie" share 9898. The total of liabilities and shareholders' equity shows 9970. These look like placeholders, not the real codes for those rows.

The label above the accumulated-amortization row also says "immobilisations incorporelles" where the tangible "corporelles" is meant.

Anyone filling in or checking the form against the official line numbers gets misleading codes. The page should show the correct code on each row and the correct wording.

The page builds its "Actif" and "Passif" sections by hand. Each row gets a dotted French label, a small black filled rectangle at x 441 with a white four-digit code drawn centred inside it, an operator sign at 484, and often a user entry field at 510. The codes are plain string literals. Right now 9899 appears twice, once for total assets at y 378 and once for total liabilities at y 489. 9898 also appears twice, for subordinated debt at 455 and amounts in trust at 472. Rows that add up to different things cannot share one code, so these are clearly filler values, and 9970 on the total of liabilities and equity looks the same.

The fix is to put the real codes in those literals. Total assets gets 2599, subordinated debt 3460, and amounts held in trust 3470. Total liabilities gets 3499, and total liabilities and shareholders' equity gets 3640. These fit a numbering scheme where the 2xxx range covers assets and the 3xxx range covers liabilities and equity. That is probably the standard financial-statement line numbering the form follows.

I am only changing the text inside each box. The FillRectangle calls, the rectangles, the switches of sf.Alignment between Center and Near, and the signs stay as they are, so the layout does not move.

While I'm in this block I'm fixing a label too. The row at y 272 reads "Total des immobilisations incorporelles". The row directly below it subtracts "amortissement cumulé des immobilisations corporelles". The pair only makes sense if the first row is the tangible total, so it should read "corporelles". I'll keep the same dot leader so the text still fills the 389-wide rectangle the same way. "corporelles" is two characters shorter than "incorporelles", so the dots may end slightly earlier. That is purely cosmetic and still fits the box.

One option would be to pull these codes out into shared constants or a lookup keyed by row. However, the whole page is written as inline DrawString calls with literal coordinates and literals everywhere else. Introducing a new mechanism for five strings would be out of step with the file, so I'm keeping literals. The catch is that another page draws the same rows at different coordinates: 436 for the boxes, with y values 436, 542, 566, 590 and 672. It carries the same 9899/9898/9970 placeholders, plus a comment claiming those codes are deliberately different from the English codes. That comment is what let the wrong values look intentional. I'll update that page to the same five codes and drop the misleading comment so the two renderings agree. Other rows on this page that I'm not touching, such as the retained-earnings section further down, probably deserve a quick look for the same kind of placeholder, but I won't change anything I can't confirm.

Since this is drawing code, a test is awkward. Still, if there is a way to capture the strings sent to the graphics object, the test should pin down several things. Each code box in the assets and liabilities block should carry a distinct code. Total assets should be 2599 and total liabilities 3499. Subordinated debt should be 3460, amounts in trust 3470, and liabilities plus equity 3640. Both pages that render these rows should produce the same codes in the same order. The tangible-asset label should contain "corporelles" and not "incorporelles". Without such a hook, a rendered-image comparison or a manual check against the official form is the fallback.